Passive units whose settings have no bone modifications configured cause null reference exceptions. This happens when a `PassiveUnitController` initialises, on its per-frame update, when it switches into or out of fleeing, and when `UnitAsset` clones its passive unit settings. Leaving bone modifications unset should be valid and should simply mean that no bones are adjusted. The unit should otherwise animate, move and flee as it does today, and the errors should stop interrupting its behaviour.

In `PassiveUnitController`, four places loop over `settings.boneModifications` and read its `Length` with no null check. The first records each bone's `originalY` from `bone.localPosition.z`. The second, in the update path after the movement agent is created, adjusts bone positions depending on `isFleeing`. The third restores `originalY` when the unit goes back to the hands-up idle. The fourth sets `yModification` after `ResetEquipment`. If the array is null, every one of these throws. `PassiveUnitSettings.Clone` in `UnitAsset` has the same flaw: it allocates a new array sized from `this.boneModifications.Length`, so a null array never gets past cloning.

I am treating null as "no modifications". The smallest fix is to add `boneModifications != null` to each loop condition, which makes each loop run zero times. I could normalise null to an empty array in the settings, or wrap each loop in an if. I prefer keeping the check in each loop, because other code may still assign null and each guard then stays local. In `Clone`, a null source should produce a null copy rather than an empty array, so the clone behaves exactly like the original. The loop that copies elements needs the same guard.

This does not cover null `bone` references inside an array that does exist; those would still throw, which is probably a separate issue. A test should build a passive unit with null bone modifications, then run initialisation, update, the switch into fleeing and the switch back, and check that nothing throws. It should also clone those settings and confirm the clone's array is null.